Equipping an item into an emblem's child slot, or unequipping it, updates the slot but leaves the player's engram-forge item attributes stale. The client is also never told to refresh them. Stats should follow equip changes at once, so players see the effect of what they equip.

Today the handler has two ways to succeed. When the "equip" argument is false, it clears the child slot with ClearEquipChildSlot. Otherwise it clears any old slot that held the item and then calls SetEquipChildIid. In both cases it returns success without touching the role's cultivation data. Any attribute that comes from the equipped child items therefore stays at its old value until some other action recomputes it, and the client gets no push. I'll call player.Role.CultivateData.RefreshEngramForgeItemAttr() just before each success return. Then I'll queue player.AddExtraMessage(Extra2Client.AttrCultivate, (long)AttrCultivate.EngramForgeItemAttr) so the client knows which attribute group changed. The refresh belongs in the handler, not in the slot setters on info. The setters don't hold the player or its messaging, and the refresh needs both.

The error paths should stay silent, so nothing gets recomputed when validation fails. The refresh method itself still needs a look to confirm it reads the current child slots. The emblem test should clear client.Pushes before a successful equip. It should then assert that an AttrCultivate push arrives whose value is EngramForgeItemAttr. A matching check for the unequip path would also help.